When a user stops a benchmark run early and the timed run's own end-of-run path then also completes, the recorded result gets overwritten. The same iteration count is divided by a longer elapsed time, so the reported score drops and the elapsed time is inflated. Whichever end happens first, whether an explicit Stop or the natural end of the timed run, should record the final elapsed time and score, and the later one should leave that result alone.

Right now the Stop path and the end of the timed run each take `_sync`, compute `_lastElapsedSeconds` from `DateTime.UtcNow - _startedUtc`, divide `_iterations` by it to get `_lastScore`, and set `_running` to false. Both paths do this unconditionally. After a Stop, the timed run still reaches its end, maybe after joining the worker thread with a 500 ms timeout. It then recomputes using a later timestamp, and the score shrinks. The reverse order has the same problem: a Stop after a natural finish rewrites the result too. The flag that tells the two apart is already there. `_running` is cleared by whichever path goes first, and both paths write it under the same lock.

So in both places I wrap the result computation in `if (_running)` and still clear `_running` afterwards. The first finisher records the result and the second one only clears a flag that is already false. I'm not adding a separate "result recorded" flag, because `_running` already means exactly this. `ProgressChanged` still fires on both paths, which is harmless, though listeners will see a duplicate notification. One edge case: a Stop with no run ever begun now leaves the previous results untouched instead of reporting 0. I should check that `_running` is set true at start under the lock. A test should stop a run midway, let the timed end follow, and assert that `_lastElapsedSeconds` and `_lastScore` keep their values from the Stop.